On devices whose locale uses a comma as the decimal separator, survival times go wrong. The time posted to the server uses the locale's separator, and the times and leaderboard values read back fail to parse or come out wrong. Survival times should travel and parse the same way whatever the device's culture. The score post should also still go out when the device has no unique ID.

Right now `ServerData` sends the survival time with `time.ToString()`. That uses the device's current culture, so a German or French phone sends something like "12,5". When reading the response, `float.Parse((string)json["time"])` also depends on the culture. It throws or misreads "12.5" when the server returns a dot. I'll pin both directions to `CultureInfo.InvariantCulture` rather than swapping commas by hand, because the invariant culture is exactly the format the server deals in. The rank parse is an integer, so I leave it alone. `HighScores` parses each leaderboard entry's time the same culture-dependent way and needs the same fix.

While I'm in the post code, `UnityHelper.GetUniqueDeviceId()` can probably return null. Passing null to `AddField` is risky, so I send an empty string in that case. A test should run under a comma-decimal culture and check two things: the posted field reads with a dot, and "12.5" from the server parses to 12.5.